The modification-batch helper in DesignUtils still notifies robot listeners with the old, unqualified event identifiers (EventID.SCHM_STARTMODIFY, SCHM_SELFDESTRUCT, SCHM_ENDMODIFY, SCHM_CANCELMODIFY) and an unqualified Consts class. Now that the schematic event ids and constants live with the schematic runtime and constant names collide across runtime libraries, this file no longer resolves cleanly. The begin, destroy, end and cancel notifications need to keep reaching robot listeners with the same meaning, using the schematic runtime's identifiers, so the file builds alongside the other migrated code.

Today this helper sends robot messages at four points, all through robotManager.SendMessage with broadcast and no event data. When an owner is first added and EnableRobots is set, it sends the start-modify message. When an owner is destroyed, it unregisters from its document, sends self-destruct if robots are enabled, and then calls DestroyObject. On commit it sends end-modify to every owner, and on cancel it sends cancel-modify. Each of these uses the bare Consts and EventID names. Other files in this same effort qualify Consts with its runtime namespace (Rt_Schematic, RT_Workspace, RT_ClientServerInterface), which suggests a bare Consts is now ambiguous.

The fix is a one-to-one mapping onto SchEventId: BEGINMODIFY, DESTROY, ENDMODIFY and CANCELMODIFY, with Rt_Schematic.Consts.c_BroadCast and c_NoEventData. I could add a using alias for Consts. But spelling out the namespace matches how the data-model-changed path in SchematicData was rewritten, and it keeps the schematic constants plainly separate from the workspace and client-server ones. I keep the EnableRobots guards and the order of unregister, message and destroy exactly as they are. That way listeners still see the destroy notice before the object goes away.

The using directives for Rt_Schematic and SchEventId probably need a check, as does whether EventID is still referenced anywhere else. A test should record the messages sent by a stub IRobotManager. It should check that begin fires once per owner and that commit and cancel each send their own id to every owner. It should also check that nothing is sent when robots are disabled.